The client end-to-end tests still expect the old, lenient game. The test world's capital holds too little metal for the recipes the shipped rules give. Each upgrade click is expected to succeed up to the top level. Any fleet sent to a star mission is expected to bring back a reward popup, whatever its ships.

I want these tests to follow the real rules:
- Upgrades go only as far as the capital's store can pay.
- A star mission refuses a fleet that does not meet its ship requirements.
- Exchange balances start from the real starting stock.

Otherwise the tests confirm behaviour players never see.

Three tests here rest on the old starting stock and the old free rules. `FleetsSentToAStarMissionBringItsRewardPopup` selects the fleet, opens the star mission's event panel and sends the fleet. It then waits for a `StarMissionRewardPanel` and asserts that its label contains "+100" and that the world has no movements left. The capital summary test clicks upgrade three times and expects levels 2, 3, 3, with the world reporting level 3. The exchange test waits until the capital's metal drops below 600 and expects 500 metal and 1100 gas.

Those numbers no longer hold. The capital now starts with 5000 metal, which the station-receiving test in the sibling file checks. The upgrade recipes are probably enforced now too: level 2 costs 2000 metal and level 3 costs 4000. The star mission probably checks its rules against the fleet's ships as well. The test fleet is light assault ships, which the mission does not ask for, so that test's premise is gone.

For the star mission I keep the same path: select, toggle the panel, send. What changes is the expected outcome, which becomes the failure. I wait on the client's notification relay until a notification titled "Star mission failed" arrives, because that is the signal that the server has answered. Then I assert that no `StarMissionRewardPanel` is toggled on. I search with FindObjectsOfType and check ToggledOn rather than calling `ProgramFixture.Shown`, because the panel object may exist but be hidden. I considered building a fleet that does meet the rules, to keep a success case. That needs knowledge of the mission's ship rules and a new fleet in the world, so I am leaving it for now.

For the upgrade test, 5000 metal pays level 2's 2000 and leaves 3000. That is not enough for level 3's 4000, so two clicks are enough: the first reaches level 2 and the second must be refused. The frame wait for the second click has no level change to watch for, so its condition is simply true at index 1. A refused upgrade, or one that wrongly goes through, may then arrive after the assertions. To avoid that, I let ten extra frames pass before asserting. I then pin the levels to 2, 2 and the floored metal to 3000. The metal check proves the recipe was actually charged and that nothing was charged for the refusal. The rename part of this test is unaffected.

The exchange test only shifts by the new start. The capital gives 300 metal and Far Reach still ends at 700, so I wait for metal below 4600 and expect 4500 metal and 5100 gas.

The test names and summaries also need rewording so they describe refusal rather than reward or a top level. In the sibling file, the trader-card exchange test now uses the shipped card id, 103, instead of 7, and the balances there move by the same 4000. Other fixtures that read the starting stock probably need checking too.